Scene files can only describe objects that live in the scene. There is no way to declare a prefab that Resources.Load or the spawn nodes copy, so spawned things cannot be defined alongside the level. A scene file should be able to declare such a prefab by name and give it components like any other object, without it appearing in the scene itself.

Today the Scene builder walks the parsed lines and, for each path it has not yet seen, creates a GameObject named after the last segment. If there is a slash, it parents that object under the earlier segment. A line beginning "Resources/Name" would therefore become a live object called Name under a scene object called "Resources". That is wrong for something meant to be a template. I want such paths to register a prefab instead, and to store whatever it returns under the same key in objects. Later lines that add components or set fields then reach it through the normal lookup, and other lines can reference it by name.

I check the prefix before the slash handling so no parent is looked up or created. The prefab-registration method in our Resources class still needs writing, and Resources.Load has to return it. Nested paths such as "Resources/A/B" would pass "A/B" as the name, which probably needs a look. Tests should pin down three things: a Resources line creates no scene object, Resources.Load of that name yields the configured components, and repeated lines extend the same prefab.